The GameControl script is hard to read and maintain. It depends on the Boo.Lang runtime for operations plain C# already handles, such as string concatenation, type comparison and casting values out of enumerators. It is full of redundant casts, throwaway locals, index loops with cached lengths, and a loop variable named `transform` that hides the component's own property and forces `base.transform` everywhere. I want the script rewritten as ordinary idiomatic C# with no Boo runtime dependency. Pausing, resuming, level progression, sound toggling and the recursive cleanup must all behave exactly as they do now.

Right now the script imports Boo.Lang.Runtime and uses RuntimeServices in three ways. It uses op_Addition to build names like "level" plus a number. It uses EqualityOperator to compare a component's Type against typeof(Transform), typeof(Camera) and typeof(GUILayer). It uses Coerce to turn each enumerator element into AudioSource, Animation, AnimationState, Rigidbody or ParticleSystem. Those enumeration loops also call UnityRuntimeServices.Update after every property write. Everything these elements are cast to is a reference type, so writing the object back to the enumerator does nothing, and a direct cast does the same job as Coerce whenever the element already has the right type. That is true for resumeAnimations, which only receives Animation values through push. I still need to check that resumeSounds, resumePhysics and resumeParticles are filled the same way, with objects of the right type. Plain string concatenation and `!=` on Type give the same results, so the Boo import can go entirely. UnityRuntimeServices.GetEnumerator stays, since it comes from the UnityScript side.

Most of the remaining noise is casts with no effect. `(bool)` on a UnityEngine.Object is the same as the implicit bool conversion. Casting an object to Component before reading `.gameObject` adds nothing. Casting GetComponentInChildren results before DestroyImmediate adds nothing either, because null passes through any reference cast and a found component already has the right type. Calling `name.ToString()` just returns the same string. `(Vector3)new Vector2(0f, 0f)` is Vector3.zero. In ScreenGrabber and GameResume, the local `gameControl = this` only adds a step before calling AllPause and AllResume.

The foreach over emitters names its variable `transform`, which hides the MonoBehaviour property. That is the only reason the code needs `base.transform`. I'll rename the loop variables to `emitter` and `sound` so plain `transform` works everywhere. In RecursiveDelete, each loop copies toDelete into a local array and caches its length in a second counter. Indexing toDelete directly is the same, because the local array is the same reference. Setting elements to null therefore still clears the field's contents, and nothing changes the field's length inside a loop. The same holds for the sound-off loop over AudioSources in the setup code. In the sound-toggle method, `num` becomes `volume` and its redundant float cast goes. In the fade coroutine, `vol` is assigned and never read, so I'll delete it.

I'm choosing a plain-C# rewrite rather than keeping the runtime calls behind small wrappers. Wrappers would keep the Boo reference alive and still hide what the code does. The only behavior worth double-checking is the Coerce removal. If some enumerator ever held an object of a different type, a direct cast would throw where Coerce tried a conversion. That is why the push sites need checking.

Nothing else should need changing as part of this, since every call and field keeps its name and signature. Other scripts that reach into GameControl's public fields should be unaffected, but it is worth confirming that the project no longer needs the Boo.Lang reference for this file.

A test should cover several things. Level completion writes the key "level" followed by loadedLevel with value "AB", then loads "level" followed by loadedLevel + 1. Pausing and resuming restores each rigidbody's velocity in order, sets animation speeds back to 1 and replays sounds and particles. Toggling sound sets every AudioSource volume to 0 or 1. RecursiveDelete removes every component except Transform, Camera, GUILayer and anything on an object named "Camera".